Several UI test fixtures for the SunSystems V4 controller each carry their own copy of the same setup ritual. Each one creates a unique temp folder, copies users.xml into it, builds an ApplicationContext, creates a SunSystems4Controller with an empty CommandLine and pre-initializes it, then uses reflection to poke private fields. Some also allocate unmanaged buffers and fill them with spaces. The copies have already drifted: some assert that PreInitialize succeeds and others ignore its result. I want one shared, consistent way to do this setup so the tests stay short and behave the same.

Right now each test builds its own scratch folder under the temp path with a per-test prefix such as "tam_test_" plus a GUID. It copies users.xml from the base directory into that folder, constructs Dorveren.SunSystems.App.ApplicationContext from the copied file, and creates a SunSystems4Controller. It then calls AddCommandLineArguments with a new CommandLine and calls PreInitialize. After that it sets private fields like _sunSystemsInstance, _sunSystemsUser, _context and _userPreference through GetField with NonPublic|Instance. The context-info, duplicate-action and search-box tests allocate 5000- and 160-byte HGlobal buffers, and the search-box test fills them with blanks only just before it uses them. One fixture even has its own private SetField helper.

The cleanest fix is a shared TestSupport helper. NewFolder takes the prefix and returns a fresh folder that already contains users.xml. NewContext(dir) builds the ApplicationContext from that folder's users.xml. PreInitialize(context) creates the controller, wires in an empty CommandLine, and asserts that PreInitialize returns true before handing the controller back. SetField does the reflection, and Blanks(n) allocates a buffer that is already space-filled. I considered keeping per-fixture private helpers like the existing SetField, but that only moves the duplication around. Putting the assertion inside PreInitialize means every test now fails fast when setup breaks, which tightens the tests that previously ignored the result.

In this template-actions test, the CurrentDirectory switch has to stay where it is, inside the try, and context creation has to keep running after it. The OPERATOR authentication and SunSystemsUser injection stay unchanged. The CommandLine using goes away here, and probably System.Reflection too once nothing else uses it; that needs a check. Cleanup is still each test's job: the msg fixture keeps Directory.Delete in TearDown, and whoever calls Blanks probably still frees the buffers.